The sandbox save-to-front-view flow in this file no longer builds against the current card and sandbox view APIs. The project needs it to compile again, with the same behaviour as now. While the save is in flight, the card's equity complement graphics stay hidden. This keeps the leftover empty graphic points from bug PFPCB-612 from showing while the user drags. On the failure path the graphics come back. Activated local equity pair connectors are still removed and replaced by the pairs the backend returns, so no pair appears twice.

Today the flow reads the card's current complement state, switches it to NONE, and turns off sandbox inputs while the save runs. On failure it re-enables the inputs and the switch-form button, restores the saved state and calls UpdateCardObjectsRepresentation. Later, when the backend returns committed pairs, it collects the main card's EQUITY_PAIR_CONNECTOR connectors that have pairActivated set. It does this through _sandboxView.GetCardConnectorListByType<EquityPairConnector> and a Filter call, then removes each one from the main card. These calls no longer line up with the project. The sandbox view accessor is probably named GetCardListConnectorByType now. Filter is probably not an extension method available here. ChangeEquityGraphicComplementState probably takes a second boolean argument that is not optional.

The smallest fix is to follow the real APIs rather than add shims. For the filtering I use LINQ's Where, which needs the System.Linq import. I don't add a Filter extension for IEnumerable, because that would duplicate Where. The predicate and the copy into a new List stay the same. The copy matters, because the loop calls RemoveConnector on the card while iterating, and a snapshot list keeps that from being affected. For the complement state I pass true at both call sites, hiding and restoring. That way the two transitions behave alike. I still need to check what that flag does in Card, for example whether it forces an immediate redraw, and confirm that true is right on the failure path, since UpdateCardObjectsRepresentation runs right after.

Other files are moving to optional parameters and new response types in the same effort. None of that changes the logic here. A test should pin down three things. The complement state is NONE while the save is pending. It returns to its earlier value on failure. After commit, no activated pair connector remains next to the backend-returned pairs, and unactivated connectors are left alone.